The code that handles a connection lease launcher's answer maps the answer to a launch result in two separate places: one for telemetry launches and one for everything else. Should either mapping change, the two could drift apart. I want one place that decides the result, with today's behaviour kept exactly.

Right now a telemetry launch raises `RaiseTelemetryLaunch` and returns early with its own copy of the `answer == LEASE_LAUNCHED` mapping. A non-telemetry launch first checks for `LEASE_NEEDS_ICA`, which resumes the waiting ICA launch. Otherwise it calls `LaunchHandler.Remove` and returns through the same mapping. So the mapping to `Success` or `FailToConnect` is written twice.

I will add `!telemetry` to the ICA branch's condition. After that branch, the only difference between the two paths is the side effect: telemetry raises its event, and otherwise the resource is removed. A plain if/else then leads into one shared return. Telemetry still never calls `Remove` and still never resumes ICA, even when the answer is `LEASE_NEEDS_ICA`. A test should pin down four cases. A telemetry launch with `LEASE_NEEDS_ICA` raises telemetry and returns `FailToConnect`. A telemetry launch with `LEASE_LAUNCHED` returns `Success` without `Remove`. A non-telemetry `LEASE_NEEDS_ICA` resumes ICA. A non-telemetry launched answer removes the resource and returns `Success`.